In the versus split-screen chase cameras, when the players go from the pulled-back layout (one player far behind the other) back to an ordinary layout that is neither steep nor far behind, the cameras snap straight back to their starting offset in one frame. That jump is jarring. Both cameras should ease their z offset back to the starting distance the way they ease into the pull-back.

Right now both ChaseCamera_XZ_VS and ChaseCamera_XZ_VS2 handle the non-steep, no-drift case by assigning offset = offset_O outright. The same happens in the final else of the outer branch. So when z_slope stops being below -10, the offset that SmoothDamp has stretched toward offset_deltaZ is thrown away in a single frame. Every SmoothDamp call also shares one yVelocity, so offset.z and offset.x pull on the same velocity, and each call disturbs the other's speed. I want to ease only z in those fallbacks, since x is already at its start there and y never changes. That needs its own zVelocity field. Reusing yVelocity would let the x easing in other branches corrupt the z easing. I switch every offset.z SmoothDamp to zVelocity and keep yVelocity for x. The pull-back branch also moves to zVelocity, so momentum carries over smoothly into the return.

The test should set up both cameras, let them settle in the pull-back with player two at z -60, then move player two to a non-steep spot. I use both ahead (100) and just behind (-5) so both fallback paths are exercised. After one frame, cam1 should still be far back (z below -100), and cam2 should still be more than 100 away from player two. After enough time, cam1 should settle at -40 and cam2 at z2 + 40.